When no valid range is selected, the brain voxel colours are meant to come from the whole recording. Instead, the computation still begins at the stale "from" selection index and covers only a tail of the data. The fallback should start at the first sample.

Right now the method reads `_selectedFromIndex` and `_selectedToIndex`. If `SelectionHelper.IsRangeSelected` rejects the pair, only `to` is widened to the last sample, `(ViewManager.TotalTimeLength * ViewManager.SamplingRate) - 1`. `CalculateVoxels` is still given `_selectedFromIndex` as its start. So a leftover or invalid "from" value quietly cuts the start of the "use-all" window. That value could be a nonzero earlier click, or possibly a negative or out-of-order index. The comment says the whole recording is used, but it isn't.

I'll copy the start into a local `from`, just as `to` already is, and reset it to 0 inside the same fallback branch. Both bounds then move together. I won't overwrite `_selectedFromIndex` itself, because other code probably reads the selection state and the fallback should stay local to this calculation. A test should pin down that `CalculateVoxels` receives 0 and the last index when no range is selected, even if the stored "from" is nonzero. It should also check that a valid selection still passes both indices through unchanged.